Level-3 enemies never show up. The first wave's list already ends with a level-3 entry, but that slot spawns nothing and only uses up its half-second. Asking for wave 3 also gives an empty wave, so the game has no third wave. I want a value of 3 in a wave list to spawn the level-3 enemy on the path like the other levels do, and wave 3 to run its own list of enemies.

Right now the wave selection switch only handles waves 1 and 2. Any other wave number falls to the default, which sets totalEnemies to 0 and an empty enemies array, so wave 3 spawns nothing. The spawn loop also only handles the values 1 and 2. For each of those it instantiates enemyLevel1 or enemyLevel2 at the origin, parents it under folderEnnemy and calls FollowPath.SetPath with _path. Any other value spawns nothing but still takes its 0.5 s slot. firstWaveEnemies already ends with a 3, so that last enemy silently never appears.

The fix is to extend both switches in the same style as the existing cases. For the wave switch, a case 3 uses thirdWaveEnemies for enemies and its length for totalEnemies. For the spawn switch, a case 3 instantiates enemyLevel3 the same way. A lookup table of prefabs indexed by level could replace the duplicated cases. With only three levels, though, matching the existing pattern keeps the change small and easy to read. I should make sure thirdWaveEnemies and the enemyLevel3 field are declared in this class and that the prefab is assigned in the inspector. If the prefab is not assigned, Instantiate will fail at runtime. The prefab also needs a FollowPath component, or GetComponent will return null. The doc comments on the entry meaning and on the fallthrough behaviour need to say 1, 2 or 3.

A test should check three things. Wave 1's final slot should produce an enemyLevel3 instance under folderEnnemy with its path set. Wave 3 should produce thirdWaveEnemies.Length slots. Values outside 1–3 should still spawn nothing while keeping their timing slot.